After a player piece is moved, the throw animation returns it to the wrong height: it uses a resting height from before the move rather than where the player now stands beside the ball. Separately, happy animation keeps running when hold-idle starts, so both play at once. Both should be fixed.

PlayThrowAnimation sets mfBase from mfPosY, but mfPosY is only a stored value. When the player has been repositioned, which probably happens when it moves beside the ball, that value is stale, and the throw animation offsets from and settles back to the old height. Balloon and Moon have the same issue with a cached rest position, and they get fixed by reading transform.position again when switching to play mode. For the throw I read transform.position.y at the start of PlayThrowAnimation itself, because that is the moment the player is actually in place. Re-caching only on mode switch would still miss moves made after it.

PlayHoldIdleAnimation already clears mbIdle, mbGoback and mbSad but leaves mbHappy alone, and its doc comment says this is on purpose. That lets the happy animation and hold-idle run together and fight over the sprite. So I clear mbHappy as well and drop the comment.

A test should move the player, trigger the throw, and check that it comes back to the new y. A second test should start the happy animation, call PlayHoldIdleAnimation, and check that mbHappy is false.